The level logic offers no way to ask whether a given player has finished a particular level, and nothing makes the tutorial scripts follow the player's hints option. Callers need both. The check should use the current player when none is given. Tutorials should stay on when the option was never set.

This static logic class already reads player state from GameContext.Preferences. It checks LAST_MAP_ENTER_ACTION, and it finds the first level not yet passed. Completion is probably stored under a key made of the player name, "_COMPLETED_LEVEL_" and the level number. Getting that key right by hand is easy to get wrong, so I want one helper that takes a level number and an optional Str player name. When the name is null it falls back to GameContext.getCurrentPlayerName(), and a missing key reads as false. Keeping the helper next to getFirstNotPassedLevel keeps the key format in one place, though I still need to confirm that getFirstNotPassedLevel builds the same key.

For tutorials, I pass the CURRENT_HINT_CHECKBOX_STATE preference, defaulting to true, to ManuscriptEngine.enableScriptsForType for SystemStrings.str_tutorial. That way a fresh profile still shows hints. The callers, probably level load and the options screen, still need to call it. Tests should cover the null-name fallback, an unset completion key reading as false, and tutorials staying enabled when the checkbox key is absent.